The Udb-area sign-in (UdbAuthenticationService) cannot complete when resolved from the portal's wiring. The AutoMapper profile has no maps for the request it sends to the identity server, for turning the server's answer into authentication info with the issued token, or for recording the request, the answer and the token in the historic log. Sign-in through the Udb area should work end to end and be logged.

The AutoMapping profile already maps AuthenticationInfo to UdbAuthenticationInfo. It probably lacks the maps UdbAuthenticationService needs, so AutoMapper will throw on an unmapped type pair at runtime. That service turns an AuthRequestViewModel into an AuthenticateRequest for the identity server. It turns the AuthenticateResponse into AuthenticationInfo. It also hands the request, the response and the AccessToken to the historic log as the Core.Domain.Objects types. I'm adding those five maps next to the existing Udb map. For AuthenticationInfo I use IncludeMembers on User, so the user's fields flatten in by name, and I map Token from AccessToken explicitly. That is less brittle than a ForMember for every user field. The historic response takes UserId and Username from User.Id and User.UserName. ReadOnlyTokenResponse gets AccessToken from Token and ExpiresIn from TokenLife. Names are shared between the identity-client and Core.Domain.Objects types, so I write the Core ones fully qualified.

Other wiring changes alongside this. The header and request tools need a typed client, and HistoricService needs a constructor that takes an HttpClient for AddHttpClients. A wiring test should build the mapper from AutoMapping, resolve UdbAuthenticationService, sign in against a local listener, and check the token and the historic records. Calling AssertConfigurationIsValid would also catch unmapped destination members.